A monster that is looked up among the living and then killed can still be found by the alive-entity lookup afterwards. Once an NPC's HP reaches zero, it should at once drop out of the living list and stop being returned as alive. Otherwise ticks and targeting keep treating a corpse as a live target.

As I read it, GameEntityManager keeps a living list, AliveEntitieList, and QueryAliveEntity resolves an ID against it. When damage kills an NPC, the entity is marked IsDead, but probably nothing takes it off the living side right then. Removal likely waits for some later sweep, or the lookup answers from a cache filled when it was first asked. So a caller that asked about the bandit before it died still gets it back after IsDead turns true. I want the damage path itself to remove a dead NPC from the living list the moment it dies. Filtering in the lookup alone would leave the list the battle ticks still holding the corpse.

I still need to check that removal during damage is safe while a tick is iterating the list, and that the respawn path, where a new entity under the same ID replaces the old one, keeps working. The test enters the stage and confirms QueryAliveEntity returns the bandit. It then casts three times, waits until bandit.IsDead, and asserts the bandit is absent from AliveEntitieList and that the lookup returns null.